Networked animals are missing coverage for how their sounds replicate. When the host starts an animal's looped sound, the sound should play on the host exactly once and still reach the clients. It should not be played a second time when the host receives the echo of its own call. Without a test, a doubled playback on the host or a silent client could slip through unnoticed.

The test class already checks video state, such as mute, loop behaviour and current time. Nothing yet covers the sound component from AnimalsHelperLibrary working together with its network wrapper. I plan to add a test in this class. It builds a NetworkManager, starts a host, puts a NetworkObject on a "fox" with Audioble and NetworkAudioble attached, spawns it, and counts calls to PlayLoopedCalled. Calling PlayLooped(AnimalSoundType.Voice) on the host should give exactly one count. A count of two would mean the host is also running the client-side handler for its own call. Then I shut the manager down, start it as a client, and respawn the object.

PlayLoopedClientRpc is non-public, so I call it through reflection with instance and non-public binding flags. A real second peer is not set up here, so reflection is the practical way to reach it. On the client, that RPC should raise the count to two and leave the AudioSource playing. Together the two checks pin down both halves: the host does not play twice, and the client does play. The names NetworkAudioble and PlayLoopedClientRpc probably need to be confirmed against the library. The file needs a using for AnimalsHelperLibrary.